The category service has several misspelled identifiers. A local is called defaultCategotyName. The parameter on GetCategory and CategoryExist is includedDeleted. The public method AssignColorsToCateogries is misspelled too. The recurrence service has a similar GetNextOccurence. These typos make the API harder to search and to read, and they spread into every caller. The names should be spelled correctly across the codebase, and behaviour must stay exactly the same.

This is a spelling cleanup with no change in behaviour. GetDefaultCategory reads _roamingSettingsService.DefaultCategory into a local named defaultCategotyName and compares it case-insensitively against category IDs. The name changes and the comparison does not. GetCategory returns null for a deleted category unless its flag is true. Its includedDeleted parameter becomes includeDeleted, which better says "include deleted ones". CategoryExist passes the same flag through, so I rename it there as well. AssignColorsToCateogries becomes AssignColorsToCategories, and its palette-cycling body stays as it is.

The risks are in callers. The public method rename breaks every call site, so I have to find and update them all. Callers that pass the flag by name (includedDeleted: true) would fail to compile after the parameter rename, so I need to search for that too. I also need to check for any interface that declares these members and rename it in step, along with any reflection or string-based lookups, which would fail silently.

GetNextOccurence on the recurrence service is part of the same sweep. The view model that calls it changes with it, and probably its interface and implementation do too.

Keeping the old names as obsolete aliases seems unnecessary, because these are internal app services rather than a published API. Existing tests only need their references renamed. A clean build plus the current category and recurrence tests is enough to confirm nothing shifted.